When a waffle gets its sauce, the animation that plays follows the cream upgrade level rather than the sauce upgrade level. A player who has upgraded sauce but not cream, or the reverse, sees the wrong sauce art, both when the sauce goes on directly after the cream and when it goes on before or after the cherry. The sauce segment of these waffle animation names should reflect the sauce upgrade, so that buying a sauce upgrade visibly changes the waffle the way players expect.

DragButton9 builds its Spine animation names once from the CreamData upgrade levels. The pattern is "w" plus WaffleUp, then "-cr" plus CreamWaffleUp, then optional "-s" and "-ch" segments. Three names include a sauce segment: nameAnimSauce1, nameAnimSauce2 and nameAnimCherry1. In all three the number after "-s" is CreamWaffleUp, and the summary comment even says the sauce part reuses the CreamWaffleUp level. The cherry segment already uses CherryUp, so using the cream level for sauce looks like a copy slip, not a design choice. As long as cream and sauce levels match, nobody notices. Once they differ, the wrong clip is requested, or a name that probably has no matching animation in the skeleton.

The fix is to use CreamData.SauceUp for the "-s" segment in those three names and to correct the comment to match. Segment order stays as it is, since it records which topping came first. nameAnimCherry2 has no sauce and stays unchanged, and so do the pan and cookie names. I am keeping the existing string concatenation instead of adding a shared helper, because the change is three values and a helper would add churn. I assume SauceUp holds the current sauce level in the same form as the other upgrade fields. That needs a look, along with whether the Spine assets really contain "-s" variants for each sauce level alongside each cream level.

The names are still fixed when the component starts, so a sauce upgrade bought mid-session shows only after a restart. That stays as it is. A test should set WaffleUp, CreamWaffleUp, SauceUp and CherryUp to different values and check that the three sauce-bearing names carry the SauceUp number after "-s". It should also check that the cream and cherry segments are unchanged.